The copy-and-paste test for a GT comparison and its constant covers too little. It copies only the GT, the constant and the line between them, and checks that the pasted pair compiles. It never gives the pasted GT an input from outside the copied group, so it cannot show that a pasted comparison is fully usable. The test should start with input I1 already wired to the GT's first input. After pasting, it should connect I1 to the copy's free first input, check that exactly one line lands there, and then confirm the whole scheme still compiles.

Today the GT test places a GT from the palette, drops a constant with nCommand47, and joins the constant to the GT's last input. The connector found with `Single()` is the only line on the layer. The test then drags a region around the three, copies and pastes, and checks that the pasted line runs from a fresh ElementConstant to a fresh ElementCompare. The shared helper `CopyAndPasteAsync` takes that original line. It waits until the layer holds exactly two connectors or a message appears, then returns the connector that is not the given line.

That helper only works while the scheme holds exactly one line before pasting. To make the test reflect real use, I want the first GT to already take input I1 on its first input. I also want the pasted GT to take a line from I1 afterwards, so the compiled program covers a copy wired into the rest of the scheme and not just an island. Wiring I1 in first breaks the helper's "two connectors" wait, because the count becomes three. It also breaks "the one that is not `line`", because more than one connector differs from it.

I could pass the helper an expected count, or a list of lines to exclude. Snapshotting inside the helper is simpler. Before pressing Ctrl+C it records the connectors currently on the layer. It then waits for one more than that count or for a message, and returns the single connector not in the snapshot via `Except(...).Single()`. The line parameter is no longer needed, so both callers, the AND/timer test and the GT test, drop it. The doc comment should say the selection holds one line and that the helper returns the pasted line. The layer lookup moves above the key presses so the snapshot is taken before pasting.

In the GT test, I find I1's port as the single port of the first ElementInput on the layer. That rests on a new project containing at least one ElementInput, with I1 first. I should check how the project template orders its inputs, because "first" is probably I1 but I'm inferring that. Once there are two connectors before the drag, the `line` lookup has to filter on the one whose start plug sits on the constant. The selection assertion stays: the drag region spans from the GT's right and bottom to the constant's left and the GT's top. Whether the I1 line is left out depends on the input's position and on how the region selects, probably only fully enclosed nodes. That needs a look, and if it fails the test will tell me.

After pasting, the wait for one more connector could catch a second pasted line if I1's connector were copied too. The `Single()` in the return would then throw, which is the right failure. The first input of the pasted compare element is found by taking its first port of type Input. Connecting I1 to it and asserting exactly one connector ends on that port shows the pasted GT accepts a new line from outside the copy.

The test should pin down four things. Only the constant and GT are recreated, with neither shape shared with the originals. The pasted GT takes exactly one line from I1. No message appears. `CreateUserPrograms` yields a non-zero instruction count for the scheme with both GTs fed. The AND/timer test stays a check that its helper call still returns the right pasted line.